When a termination projects the notice period, a leave that begins inside the notice only adds the days that fall within the notice as it stands, cut off at the notice's end. The dismissal should take effect only after such a leave is over, so the whole leave has to extend the projection. Today the projection ends too early, and the indemnified notice, 13th salary, vacation and FGTS come out too low.

GetProrrogacaoAviso walks the employee's leaves. For each leave whose start falls between the notice start and the current end (the end counts the extension found so far), it adds the leave's days up to the earlier of the leave's end and the notice's end. An open-ended leave runs to the notice's end. That cap suits a notice being served, but not the projection a termination computes. There a leave begun inside the notice must suspend the notice whole. In the test case the leave from 01/07 runs to 10/07, but it is clipped at the notice's end on 06/07 and gives only 6 days. Counted whole it gives 10, which makes 58 days of notice, projected to 17/07.

I don't want a separate method or a boolean parameter. I'll mark the request on the AvisoPrevio itself with a new TipoAvisoPrevio.Estendido, which the termination sets before calling. When that type is set, the leave's own end is used uncapped. An open leave still stops at the notice's end. Estendido must not appear in the notice-type combo, so that list filters it out. The test should pin 58 days, the projection to 17/07, and the recalculated amounts.